On the marketplace sell screen, selecting a primal core that has no Grade metadata crashes the button setup with a null reference. Such cores should fall through to the normal list button, and the screen should stay usable.

When a selected item's type contains PrimalCore, MarketplaceSellController first checks AxieSessionHelper.IsPrimalCoreBeingUsed. If the core is not in use, it reads GetMetadataByName on the Grade name and dereferences .factor at once. Some cores probably carry no Grade entry, so the lookup returns null and the access throws. The sell button then never resolves. A core without a grade has nothing to reset, so the sensible result is to skip "NEEDS RESET" and reach ShowListButton.

I'm adding a null check inside the existing else-if, so the branch needs a non-null Grade entry whose factor is above zero. I considered a null-conditional or a cached local. The short-circuit keeps the logic in one condition and leaves the other branches as they are, though it calls the lookup twice. Tests should pin down three cases: a core with no Grade gets the list button, a core with factor above zero gets the disabled "NEEDS RESET" button, and an equipped core still gets the unequip button.